In the project overview, selecting a drive that has no connection yet makes the command's enabled check throw a null reference exception and break the WPF command re-query. The command should just stay disabled for such drives and keep working for the rest.

In the branch that needs live communication, the CanExecute logic sets IsCmdEnabled from DriveOverviews.Any over a predicate. The predicate checks d.IsSelected, then d.DriveConnection.HasActiveComms, then d.ProjectDrive.IsOnline. A selected DriveOverview can have a null DriveConnection, probably before a connection has been set up or after it is torn down. When that happens, reading HasActiveComms throws. WPF re-queries CanExecute often, so the exception comes back on every query instead of the button simply showing as disabled.

I'll add a d.DriveConnection != null test between IsSelected and HasActiveComms so that && short-circuits and such a drive counts as not eligible. Catching the exception instead would hide other faults. Adding the null check to DriveConnection itself would not help, because the problem is the reference being null. The selection-only branch never touches DriveConnection, so it stays as it is. I'm not changing ProjectDrive; whether it can also be null still needs a look. A test should pin down that a selected overview with a null DriveConnection gives false without throwing, and that another selected overview with an active, online connection still enables the command.